Three problems in the note editor need fixing. Double-tapping to select the word at the very end of a note leaves its last character out of the selection. Loading or saving a note can crash or misbehave at random while the rich ink control is streaming text through callbacks. If loading or saving fails partway, the file can stay open and locked. Selecting a word should reach the end of the text. Streaming should be reliable for the whole load or save. The file should always be closed, whatever happens during the operation.

The word selection has two steps. After the backward search, the forward scan starts at `start` and stops at the first whitespace, punctuation or surrogate character. Its loop condition is `i < textLength - 1`, so it never looks at the final index. When the word runs to the end of the text, `selend` falls one character short. Changing the bound to `i < textLength` is the right fix. Indexing stays in range, because the body only reads `text[i]` while `i` is below the length. I should still check how `selend` is turned into a selection length after the loop, so the end-of-text case comes out exactly right. A test can pin this down: select in a note whose last word ends the text and check that the whole word is selected, then check that a word followed by a space or punctuation still stops before it.

The streaming code in load and save creates callback delegates (`rcb`, `ecb`, `ecb2`) and passes only a function pointer from `Marshal.GetFunctionPointerForDelegate` into the EDITSTREAM structure. The existing comment says the local keeps the delegate reachable. It does not: after its last managed use, the JIT can treat the local as dead, and the GC can collect the delegate while the control is still calling back through the pointer during `SendMessage`. That fits the intermittent failures. I plan to put `GC.KeepAlive` on each delegate right after its `SendMessage` and correct the comment. A static field would also work, but it holds the delegate longer than needed, and the call is synchronous, so a keep-alive after the call is enough. The startup code has the same pattern with the single-instance object, so it needs a similar keep-alive.

For the file handle, load opens a `FileStream` and save uses `File.Create`. Both close only on the normal path, so an exception from `SendMessage`, the marshalling or `fstream.Write` leaks the stream and leaves `fstream` set. I will wrap each body in try/finally, with `Close` and the reset to null in the finally block. The save code clears the modified flag only after the write and close, and it should stay after the finally block so a failed save does not mark the note clean. `Cursor.Current` is not restored on failure. I will leave that alone for now but note it.

A test should make the save fail partway and check that the file can be reopened afterwards. Testing the GC problem directly is hard. A stress run that forces collections during a large load would show whether the fix holds.